The parser's partial-class files are being given descriptive names in place of numbered ones such as Parser.9.cs, Parser.17.cs and Parser.20.cs. The comments in this query-clause file still point readers at the old numbered names, and those files will no longer exist. The cross-references need to name the current files so that someone following a comment finds the code it describes.

This file holds the value forms of the query clauses and the recognizer forms of the whole query expression. Its header comment says the value forms are called from Parser.9.cs and that otherExpression's recognizer in Parser.20.cs calls queryExpression's. It also says contextual keywords are matched as in Parser.17.cs. The comment above __GENERATED_PEG__RULE__joinClause_2__ points to joinClause_1 "in Parser.17.cs". With the files renamed, the new targets are Parser.Rules.Queries.Body.cs in place of Parser.9.cs, Parser.Recognizers.Blocks.cs in place of Parser.20.cs, and Parser.Recognizers.LambdasAndCasts.cs in place of Parser.17.cs. I take these from what the sibling files now say about the same rules. For example, prefixOperator's and castOperator's recognizer is now cited in LambdasAndCasts.

I only change comments and leave the code alone. The longer names push the lines past the wrap width, so I reflow the header and the joinClause_2 note. I keep the wording, including the point that a clause's location ends at its last part without trailing white space. No test covers comments. I should still grep the repository for any leftover "Parser.<number>.cs" mentions, because the tests' rule-id comment also needed updating.